The client's delegate types are declared inside the classes that raise them, and the same name often appears in several partial classes with different signatures. For example, UpdateSiteACameraImageEvent takes an NXRCameraInfo in one place and a VvClientSideResponse in another. Subscribers have to qualify handler types by class, and it is easy to wire the wrong one. The event-suspension and people-counting-log notifications on this class are dead weight, and the file pulls in many namespaces it no longer uses. I want one clear definition per delegate name, the unused events gone, and the file's dependencies reduced to what it actually needs.

This partial class in namespace IC declares each notification as a nested delegate type followed by a public event of that type. That covers the NXR template acknowledgements, the NXR ID lookups, the site camera image calls, event suspension, the people counting log and a site contact person delegate. The same pattern repeats across the other partial classes. VVInfoClient nests its own UpdateSiteACameraImageEvent, DeleteSiteACameraImageEvent, GetSiteACameraImageDataEvent and GetPeopleCountingLogReceivedEvent, each with a different parameter list. So one name means different things depending on which class you qualify it with. That duplication is the actual problem, and nesting is what lets it go unnoticed.

I plan to stop declaring delegate types inside this class. The events will keep their current names and delegate type names, but the types will be declared once where the whole namespace can see them. The alternative would be to rename the nested delegates per class so they stop colliding. That keeps the clutter, though, and still forces every subscriber to spell out the owning class. Sharing one declaration per name fits better with how the other partial classes, VWIC and VVInfoClient, are being trimmed in the same way.

Signatures must not drift in the move. GetNXRIDbySiteSerialNoReceived carries both an NXREquipment and an NXRImageTemplateInfo, and GetSiteCameraImageInfoEvent passes a startTimeForNextLoad string alongside the camera info. Any shared declaration has to match these exactly, or existing handlers will fail to bind. The camera image names need particular care. The NXRCameraInfo signature used here has to win, and VVInfoClient's events of those names, built on VvClientSideResponse, are going away, so nothing should still depend on the other shape. The people counting log delegate in VVInfoClient takes a list of log objects, while the one here takes a string array and a DataView. Both versions are being dropped, so there is nothing to reconcile there.

The event-suspension trio (add, delete and the batched time-received event) and the people counting log event are removed from this class. VVResProcessor is also losing its OnEventSuspensionTimeReceivedEvent and OnGetPeopleCountingLogReceivedEvent. That leaves nothing to forward into these events, so they can go too. Any screen that still subscribes to them, and any code that raises them, has to be found and removed, or it will no longer build. The SiteContactPersonReceivedEvent delegate has no event left in its region. Its remaining users still need a look to confirm they resolve to a shared declaration or are gone.

Once the nested declarations are gone, many using directives have nothing left to serve: the environment manager events, alarm objects, image clipboard, PTZ control, transfer device, request processor, event matrix, GUI, response processor, exception object, control help service and resource text namespaces. I keep System.Collections.Generic, System.Windows.Forms, LangTranslationLib, System.Data for DataView, GarraRex.Objects for the NXR and camera types, and System.Drawing. I still need to check the rest of this file for any type that quietly relied on one of the dropped namespaces. Callers that construct handlers as ClassName.DelegateName will need their qualification updated.

A test should pin down the public surface. By reflection, each remaining event's handler type should have the expected parameter list. GetNXRIDbySiteIDReceived should take a single int, and GetSiteCameraImageInfoEvent should take NXRCameraInfo and string. The test should assert that the event-suspension and people-counting-log events no longer exist on the class. It should also subscribe a handler to one of the remaining events, raise it, and check that the arguments arrive unchanged.